UI sound effects are called with bare numeric indices such as 0, 1 and 6. This makes it unclear which sound a button plays, and any reordering of the clip list silently breaks them. Each call should name the sound it means, such as a button click.

In TipsBoard, HandleOnClickStart and the POWERUP and SK_BUY branches of the next-tip handler all call AudioManager.PlayInGameSFX(0). Nothing at the call site says that 0 means the button click. The same pattern runs through the menu, leaderboard, account and character-cell boards, where 1 is the close sound and 6 the shop purchase. So I want every call to pass a named member of an AudioManager.SFXClips enum. PlayInGameSFX then needs an overload or a changed signature that takes that enum. I'd rather not scatter (int) casts or local constants in each file, because a shared name in AudioManager keeps the meaning in one place.

BUTTON_CLICK has to map to the same clip as index 0 did, or every button changes sound. The coin sound in AccountBorad is different: it indexes a menu-specific list, so it goes through a cast from MenuSFXIdx.COIN instead. A test should check that each enum member maps to the clip its old index played.